Two model objects with identical extra, unmapped JSON properties count as unequal today, because those properties are compared by object reference. Equality and hash codes across the vSphere model classes should compare that extra data by content, so deserialized objects compare and hash consistently.

Right now Equals compares Name and Description by value but ends with this.AdditionalProperties == input.AdditionalProperties, which is a reference check. The comment above it even says so. Two instances deserialized from the same JSON therefore never compare equal if either carries unknown fields. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based, so the hash does not track content either.

I'll compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I prefer this to writing a dictionary-by-value comparison, since the backing store is probably JToken-based and DeepEquals handles nested values. I'll drop the outdated comment. The hash still runs only when AdditionalProperties is non-null, which keeps the current guard. DeepEquals should also handle null on either side, but that needs a look. The same edit goes into every sibling model class. Tests should check that two instances with equal extra data are equal and share a hash, that differing extra data makes them unequal, and that the null case behaves.